The study abroad scene's player list cannot be used in tests. The scene file only builds its three canvases, and the list's panel template lacks the parts it needs. So a test cannot pick a footballer by clicking his panel. Tests have to poke the scene's private state through reflection instead. The list should work the way a player would use it.

Today StudyAbroadSceneFile only creates placeholders for CanvasPlayerList, CanvasDetailNEW2 and CanvasSelect_New under the root. The player list copies e_PlayerList.ePlayerObjectPrefab for each footballer. That template has no TrainingPlayerPanelInfo, so there are no parts like the name text, level or exp for the copies to fill, and nothing to click. I set up the template in the scene file, reached through the StudyAbroadScene cast of root. I add the TrainingPlayerPanelInfo component and let EngineHost.WireParts build its named children. I also hide the template, so only its copies show. This matches how other scenes' templates are probably handled. A prefab would be the other route, but there is none to build here.

The test's SendAbroad then needs no reflection. It presses a slot's setting button and opens the selection. It finds the active panel whose eNameText contains the footballer's name, clicks it, and waits for e_PlayerNameText to match. Then it picks the standard toggle, starts, and answers yes. The test should pin down that the hidden template never matches, since the lookup checks activeInHierarchy. It should also check that the footballer ends up IsAbroad().